The BLL insert methods that send a queued batch in one call, such as Insert_GST_GSTINStatus here, never empty their queue afterwards. If the same object is reused, the next insert sends the earlier records again. Each queue should be emptied once the server confirms the insert, and kept intact when the insert fails so a retry still has the data. Separately, the retry loops keep the user's answer from an earlier connection prompt after a general exception. A later pass can then be steered by that old answer. Each new attempt after a general exception should start clean.

Today the GSTIN-status insert serializes lstEPC with SerializeObjectToBytes, sends it through GST_GSTINStatus_DALC.Insert_GST_GSTINStatus, and leaves lstEPC as it was. Callers that add records and insert again on the same instance therefore resend every earlier record. Sibling classes have the same gap: the GSTR7AMD insert with Lst_EP_Child, and the ISD document-details class with lstEntity, whose comment says outright that the batch is not cleared after Insert.

I will clear the list only when retValue is true, right after the DALC call and before DisposeWebRef. Clearing unconditionally, or in a finally block, would throw away the batch on a false return or a socket error. The surrounding loop exists precisely so it can `continue` and resend, so it needs the data still there. If an exception is thrown inside the DALC call, retValue is not set to true, so the list survives.

The second problem is in every retry loop's general Exception catch. The SocketException path sets msgRes from a user prompt, and the loop probably looks at that value to decide whether to carry on or give up; I still need to check exactly where it is read. The general catch shows the error and continues without touching msgRes. An answer given at an earlier connection prompt can therefore carry into the next iteration and affect behaviour after an unrelated failure. Resetting msgRes to DialogResult.None before the `continue` makes each such retry start without a stale decision. This applies to every method in this file that has the pattern. The same reset goes into the sibling BLL files, and in the ISD class, which uses a field named DR and routine_AddException, the reset goes on DR. The doc comments that say the list is not cleared need rewording in the same pass.

Tests should pin down several points. After a successful insert the queue is empty, and a second insert sends only newly added records. After a false return the queue still holds its records. The same holds when the DALC call throws. After a socket prompt answered one way and then a general exception, the next pass does not act on the old answer.